Saving authorisations for a retail department code fails when that code already exists in pelbevo_retail_department with NULL or empty permissions. In that case the save tries to insert a duplicate row. It should update the existing row, so that permissions can be set on such departments.

Right now the save decides between INSERT and UPDATE only from listaAutAttuale.Count == 0. That list is built from the permissions already stored. A row whose Autorizzazioni is NULL or empty therefore looks just like a missing row, and the code tries to insert a second row for the same Code. If the lookup returned null, the Count access throws and the surrounding catch handles it. That path stays as it is.

I don't want to read an empty list as "no row", so I'll ask the table directly with a count(*) on Code, using repCode as a parameter. I'll insert only when the list is empty and no row exists. Every other case falls through to the update. A test should cover three cases: an existing code with NULL permissions, an existing code with empty permissions, and a new code. The first two should update the existing row and leave only one row for that Code. The new code should be inserted.